When a registry value is written without naming a kind, it should get the kind matching its runtime type, for example String for a string and DWord for an int. Today that default path does not reliably produce the inferred kind. Values written with an explicit kind must keep behaving as before.

The method opens or creates the subkey under the chosen root and then always calls the three-argument RegistryKey.SetValue, passing valueKind straight through even when the caller left it at RegistryValueKind.Unknown. The comment beside that call assumes an explicit Unknown means "infer from the value". But the overload that is documented to infer the kind from the runtime type is the two-argument SetValue(name, value). Passing Unknown explicitly relies on behaviour I would rather not depend on, and that is probably why the default path does not reliably give the expected kind.

So I branch. When valueKind is Unknown, I call the two-argument overload. Otherwise I keep the three-argument call unchanged. This touches nothing but this call site. It leaves explicit kinds such as ExpandString or QWord exactly as they are. The comment also needs rewording so it credits the overload without a kind. The other SetRegistryValue overload probably forwards into this one, but that still needs a look. A test should write a string and an int with the default kind and check that GetValueKind reports String and DWord. It should also confirm that an explicitly requested kind is still stored as that kind.